The Translate method in the Telvanor.Translator code routes every exit through a `funcReturn` local that is assigned and then returned immediately. This makes the control flow harder to follow than it has to be. It should return its values directly. The observable behaviour must not change: an empty string when a response lacks the expected data, the exception message on failure, and otherwise the accumulated translation.

Right now Translate declares `funcReturn` with a default value and uses it only as a relay. In the branch where the response lacks the expected entry, it assigns string.Empty and returns it. In the catch block it assigns ex.Message between SetProjectError and ClearProjectError, then returns it. At the end of the method it copies lcTranslation into it and returns. The variable carries nothing between those points, so each site can return its value directly. That removes a declaration and three pairs of lines and makes every exit explicit.

The one spot that needs care is the catch block. The message must still come out after ProjectData.ClearProjectError runs. Returning ex.Message after the clear keeps that order and the same result, because ex is unaffected by clearing project error state. The empty-string early return inside the loop still leaves the method at once and drops whatever lcTranslation has gathered so far, just as before. Nothing outside the method should need to change. A test should confirm three outputs stay the same: a normal translation, the empty string when the response dictionary lacks the key, and the exception message when the request throws.